Three related bugs affect the item editor and the repeated time axis. Closing the editor clears the wrong object, so the edit template keeps its old content. Editing an item without a data context leaves the update state open. With a repeated time axis, the left offset is computed from the wrong index. The editor should release its template content and end updates cleanly, and repeated time axes should line up per column.

When the edit template is torn down, the code fetches the ContentPresenter from editItem.GetEditTemplate() and null-checks it. It then sets editItem.Content to null instead of the presenter's content. So the presenter still holds the bound object, and the item itself loses its content. Clearing cp.Content is what the null check was meant to guard. In the second spot, the early return for a null editItem.DataContext leaves the method without ending the update that was probably started earlier. I call StopUpdate() before returning so the begin/stop pairing stays balanced. I still need to check where the matching begin happens to confirm this.

For the repeated time axis, LeftPos adds TimeAxisSize times Pos. But each repeated axis belongs to a column, so the count must come from StartPosition. I'll correct the comment to match. Tests should check that the presenter content is null after closing and the item content is unchanged. They should also check that updates resume after a null-DataContext edit, and that axis offsets follow StartPosition.